The web app info store in the CoBA core service is read and written from background threads without coordination. The lock-state refresh thread copies the store, updates each entry's islocked flag and walks its listener list, while other code can add entries or listeners at the same moment. The per-app check also updates islocked and isUSBApp and hands out the live listener list. This can throw collection-modified exceptions or lose updates. Access to the store, its flags and its listener lists needs to be consistent across threads, and listener notification must keep working as it does now.

Right now the refresh path builds a new Dictionary from this.infoStore with no lock held, then starts a thread that calls FSWebApp.IsLocked for each storeId. It compares the result with item.Value.islocked, writes the new value, and loops straight over item.Value.listHandler. In the per-app check further down, islocked and isUSBApp on this.infoStore[storeId] are read and written without a lock. The listener list is taken out under what looks like a lock block, since the `if (this.infoStore.ContainsKey(storeId))` sits inside one, but only the reference is handed back, so the caller then walks the same live List that other threads can change. Because the Dictionary and List are not thread-safe, a copy made while another thread adds an entry, or a foreach running while a handler is registered, can throw or see broken state.

I plan to use `lock (this)`, since the existing listener-retrieval block appears to guard infoStore with a lock already. I should confirm that block really locks on `this`, and that the places that add to infoStore or listHandler lock on the same object. A separate lock object would be tidier, but mixing two monitors over the same data would protect nothing. I keep the slow calls, FSWebApp.IsLocked and IsUSBApp, outside the lock. Only the compare-and-set and the list snapshot run inside it, so a slow filesystem query never holds up other threads. Listener callbacks also run outside the lock, on a copied List of WeakReference. That way a listener that calls back into this class and takes the lock cannot deadlock, and it cannot change the list while we walk it.

There are some edge cases. In the refresh thread, the `continue` when the state is unchanged now sits inside the lock block. That is fine in C#, because leaving a lock by `continue` releases the monitor. Since the value may change between the IsLocked call and taking the lock, the comparison has to happen inside the lock, and it does. The dictionary copy still shares the WebAppInfo objects, so updates reach the live entries as the existing comment says. The per-app check still indexes this.infoStore[storeId] directly. If another path can remove entries, that would throw inside the lock as it does now, and that still needs checking.

A test should run the refresh while other threads add apps and register listeners at the same time. It should check that no exception is thrown and that each listener is told exactly once per real lock-state change. Another test should have a listener that, inside its callback, calls into this class in a way that takes the lock. It should confirm there is no deadlock and that the new registration does not disturb the notification pass in progress.